Several Weaver behaviours don't match what their own tuning values and comments describe. Mandibles charge at the inverse of the configured jump rate. The "after first bubble" charge multiplier also applies to the first bubble. The idle head-tug ends after one tick. A shield popped while giving air keeps a leftover size. A shield with no element set breaks spitting and in-shield damage. Any grasp by the attacker cancels a dodge. Please make these match their parameters, so tuning the Weaver gives the results the numbers suggest and an unset shield element works.

I'm going through the Weaver's update and combat code and fixing places where the math or a condition doesn't match the parameter or comment it is based on. Start with mandible charging. The rate is computed in three places: the main Act path and two grab/bite paths. Each takes chargeRate as Params.Jump_ChargeRate when not spitting, and Bubbles_ChargeRate / Bubbles_ChargeRate² (which is 1/Bubbles_ChargeRate) while spitting, then adds 1/chargeRate. The spitting branch therefore charges by Bubbles_ChargeRate per tick, and the jump branch charges by 1/Jump_ChargeRate. With a value like 0.05 that is 20 per tick, clamped to full at once. I'll make the jump branch 1f / Params.Jump_ChargeRate so both branches mean the same thing. I'm leaving the odd bubbles expression as it is because it is numerically right. The fix has to go into all three sites, or bites and Act would disagree.

Next is the bubble volley charge. Bubbles_ChargeRateMultiplierAfterFirstBubble is applied whenever it is nonzero, so the first bubble gets it too. I'll also require bubble_counter > 0. bubble_counter is incremented after each spit, so it is 0 before the first bubble of a volley.

The idle look has a similar problem. idleLookCounter counts down, and while it is negative the head is tugged toward idleLookPos. The reset check is idleLookCounter <= 20, which is already true on the first negative tick, so the tug lasts one tick. Changing the threshold to -20 gives the 20 ticks of tugging the behaviour seems meant to have.

For air replenishment, PopBubbleShield runs when bubbleSize falls to the per-tick drain or below, but the size itself is left alone. A later read can then see a shield that is popped but still has a small size. I'll zero BWState.bubbleSize right after the pop. The dodge check loops over grabbedBy from index 0 and cancels the dodge whenever the attacker holds any grasp. That means a single grab by the attacker always prevents it. Starting the loop at 1 lets the first grasp through, and only a grasp by the attacker at index 1 or later cancels the dodge.

The shield element can be null. Params.Shield_Element is passed straight into BubbleViolence when spitting, and ShieldDmgType.Index is read three times in DamageCreature, so an unset element probably throws there. I'll fall back to DamageType.None at each use instead of forcing a default when the params load. That keeps null meaning "no element" anywhere else it might be checked. Elsewhere, the AI's spit count can hit 4 when intensity is exactly 1 or 2, so it gets clamped to 3, and the test that mirrors it needs the same clamp plus a longer run. The graphics fixes go in together with these.

Tests should pin down several things. A shield with a null element still spits exactly one bubble, and shield_Amount drops below 1. DamageCreature on a lizard inside that shield lowers its health. When shield regen is off and bubbleSize is set to 1.5 ticks' worth of air drain, ReplenishAirToCreature raises the slugcat's air and leaves bubbleSize at exactly 0. The charge-rate and idle-look changes would be worth timing checks too, if the test host makes that practical.